The baud rate picked for the CANopen network is not carried through reliably. Choosing a rate in the network settings does not reach the engine, so the generated DCFs can carry a different rate than the one chosen. A project reloaded from its saved root node, or returned to its saved state, can also fall back to the default rate. The chosen rate should stick in all three cases.

Today the `Baudrate` setter only stores `m_pBaudrate`. The engine's baud-rate parameter `_stBaudratePar` never hears about the choice, and that parameter is probably what the DCF writer reads. The init path also assigns `Baudrates.GetDefaultBaud()` unconditionally before copying it into `m_stCommPar.wBaudrate`. That overwrites any rate `LookupFromBytes` has already read from the saved root node. The restore-from-saved-project routine swaps back the project instance, path and name, but it leaves `m_pBaudrate` as whatever the user last picked.

I'll push the value to the engine inside the setter, so every assignment through the setter updates both places. The alternative is to remember to sync at each call site, which is easy to miss. In init, the default applies only when `m_pBaudrate` is still null. On restore, I rebuild `m_pBaudrate` from `_stCommPar.wBaudrate` via `GetBaudrateOfValue`. I still need to check how that lookup behaves for a value it doesn't know. The setter dereferences `value.Value`, so assigning null would throw, and callers presumably never do that.

Tests should cover three things through the settings dialog. A chosen rate should reach the engine parameter. Reopening a saved network should keep its rate and not reset to the default. Restoring a saved project should bring its rate back.